When a save fails, or throws and gets logged, the form is still cleared. The user loses what they typed, and after an exception sees no message at all. The save should keep the input for correction and always say "Record not saved". Separately, CSV export breaks when a value contains a double quote.

The save handler shows the "Record not saved" alert in the else branch but then falls through to SetZero(), so rejected input is wiped. The catch block only calls clsLogWriter.writeEx and also falls through to SetZero(), so an exception clears the form without telling the user anything. I want SetZero() to run only after a real save. Returning early from the else branch and from the catch, with the catch raising the same alert first, does this without restructuring the try block. The same pattern probably sits in the other pages, and the staff page uses "Record not updated", so each needs the same fix.

ToCSV wraps every data cell in quotes but writes embedded quotes as they are, so a quote in a value ends the cell early. Doubling quotes with Replace("\"", "\"\"") keeps quotes and line breaks inside their cell. The trailing-comma layout stays unchanged. Tests should cover three things: a failed save keeps the fields filled, a thrown exception shows the alert, and a value containing a quote round-trips through a CSV reader.